The preview window tests change the saved window settings of whoever runs them. Closing a preview window stores its size, zoom, maximized state and position in LightRegistry, and only the resize-and-close test puts these back afterwards. Every other test that opens and closes a form leaves its values behind, and the maximized flag is never put back at all. Running the suite should leave a developer's saved preview window exactly as it was, and each test should start from the same state whatever ran before it.

Right now the PreviewFormTests class saves and restores the LightRegistry window state in just one place. ResizeThenClose_FitsThePreviewToTheWindowAndKeepsItsState captures WidthDiff, HeightDiff, PreviewZoom and WindowPosition into locals before it runs, and a try/finally around its OnUi call writes them back. That protects this one test. It does nothing for the other tests in the class that call Open and then close or dispose the form. Closing a PreviewForm persists the window state, so those tests probably overwrite the user's stored values and leave them that way.

The save and restore is also incomplete. PreviewWindowMaximized is part of what a close writes, but no test captures or restores it. If a test happens to close a maximized form, or the form's closing logic records false over a stored true, that value stays changed after the run. It can also change how the next test's form opens. That kind of order dependence is exactly what I want to remove.

The class already has the right structure for a fix. It implements IDisposable, and xUnit creates a fresh instance for each test and disposes it afterwards. So I move the snapshot into readonly fields, next to the existing oldConfigHome field, and do the restore in Dispose before XDG_CONFIG_HOME is reset and the temp folder is deleted. Every test then gets the same guarantee without its own try/finally. The resize test can drop its wrapper and call OnUi directly, with its assertions unchanged. I prefer this to copying the try/finally into each test that opens a form: that would repeat the same five assignments many times, and the next new test would be likely to forget them, which is how the gap arose in the first place.

Field initializers run before the constructor body. The snapshot is therefore taken before any setup the constructor does, which reflects the state before this test touches anything. Whether LightRegistry reads from the registry key or from a location that depends on XDG_CONFIG_HOME still needs a check, because that decides whether the captured and restored values hit the same store. Restoring before XDG_CONFIG_HOME is put back keeps the write inside the same environment the test used. I also add a short comment on the fields so it is clear why these five values are tracked: closing the window stores them.

If a test fails partway through, perhaps with an assertion thrown inside OnUi, Dispose still runs, so the restore is at least as reliable as the old finally block. A form that is left open and never closed cannot write state after Dispose has restored it, unless it is closed later from somewhere else. That seems unlikely given the tests dispose their forms, but it is worth keeping in mind.

No production code changes. The resize test still has to pin down that dragging the border grows the preview and moves the thumbnails by the size difference. It must also still check that closing records the width and height difference, zoom level −2 and position "20,30". A simple check on the fixture itself is that running the whole class leaves all five LightRegistry values equal to what they were beforehand, including PreviewWindowMaximized.